The test comparing promotion types 5 and 13 on the same sale checks the type 5 result without saying which promotion it applies, while the type 13 check names its promotion. The type 5 assertion should explicitly target the type 5 promotion, so the comparison is symmetric and does not depend on which promotion gets applied by default.

In the test, the sale is a single line of 2 at 120. Promotion P5 (type 5, PriceType=1, threshold 200, discount 0.9) is registered, and then Apply(sale, "") is asserted to give 216. Later, P13 is registered with the same tier and Apply(sale, "", "P13") is asserted to give 216. The P5 check relies on Apply's behaviour when no promotion is named. That probably works today only because P5 is the only promotion registered at that moment. It stops meaning what it says if the default selection changes or if the promotions are set up in a different order. Passing "P5" as the third argument, matching the P13 call, makes both assertions exercise exactly the promotion their comment describes.

The expected value stays 216 because the arithmetic in the comment is unchanged: 240 reaches 200, and 240 minus 24 is 216. I am not touching production code. The test should pin that each promotion type, when chosen by ID, gives the same 216 on this sale. While I'm here, I'll add the missing blank line before the next [Fact] so the test methods are spaced consistently.